The browse-apps view has no way to ask the service for a single page of the catalog that matches the user's search text, categories, license type, install type and description-search choice. Users need browsing paged server-side, scoped to this machine's OS, platforms and preferred language.

Today SWInstallsCacheService only hands out installers and resets its own check. Nothing in it builds a paged catalog query, so the browse view model has nothing to await per page. I want a thin method on the cache service that takes the query fields and a page index and returns the service's BrowseAppsResponse. It fills in the machine context itself: the OS version from Environment.OSVersion, the platform and request mask from PackageArchitecturePolicy applied to Capabilities, and _settings.PreferredAppLanguage. Callers then never repeat that context. The method does no caching and no catching. It forwards the CancellationToken to _softwareClient so the view model can drop superseded requests and sort out cancellation on its own.

The view model's RunRequestAsync will call this method. Its license-type items also switch to LicenseTypeEnum.Freeware and Paid, so that enum probably needs a look. A test should check that the request carries the caller's fields unchanged, that the page index passes through, and that cancellation reaches the client.